The confirmation prompt for deleting a summary group stores its message in a local named as if it held a group name. That misleads readers, especially while message box call sites across the module are being cleaned up. The naming should describe what it holds, with behaviour unchanged.

The delete branch loads the localized "ConfirmSummaryGroupDelete" text into strSummaryGroupName. It then passes that to OpenMessageBox with MessageBoxType.YesNo, a delegate to DeleteSummaryGroup, and MessageBoxButton.Yes as the default button. The value is the whole confirmation message, not a group name, so the variable name tells a reader the wrong thing. I am renaming it to something that plainly means message text. The other option would be to inline the LoadLocalString call, as another call site does for "ConfirmRecalculateRiskDelete". I prefer keeping a named local here because the OpenMessageBox call already spans several lines. The string key, the message box type, the delegate and the default button all stay exactly as they are.

Elsewhere in the module, enum member references are being brought in line with the names the enum exposes: OkCancel becomes OKCancel, and YesButton becomes Yes. This call site already uses YesNo and Yes, so only the local needs touching. Whatever handler DeleteSummaryGroup compares its button value against probably still needs a look for the old YesButton spelling. A test should confirm that the delete confirmation still shows the same localized text and still fires the delete on Yes.